Callers that work with accounts keep repeating the same status and type checks inline, and they have no way to copy an account before editing it. Sub-group records also lack their main group's head (assets, liabilities …), so reports and screens cannot group or label sub-groups by head.

Today `AllAccounts` exposes `Status` and `AccType` as raw values. Code that wants active accounts compares `Status != "Disable"` inline, as the new payee search does. Code that wants branch accounts has to check for `AccountTypes.Branches` itself. I'm adding two read-only helpers, `isActive` and `IsLocation`. `isActive` compares case-insensitively, which is a little looser than the existing exact comparisons. Both are marked `JsonIgnore` so they stay out of any Newtonsoft serialization of the account. I'm also adding a `MemberwiseClone`-based `ShallowCopy`, matching the pattern `ExpenceEntryModel` already uses, so editors can work on a copy. It is shallow, so any reference-type members will be shared with the original.

The sub-group class gets a `mainhead` string that defaults to empty, so existing data without it still deserializes cleanly. Whatever loads sub-groups probably needs to fill this field from its main group. That still needs a look.

Tests should cover a few cases. "disable" in any case must make `isActive` false. Null or other statuses must make it true. `IsLocation` must be true only for `Branches`. A `ShallowCopy` must be a separate instance with equal fields.